The demo company's set of bank transfers has no foreign-currency transfer to an employee's account at a foreign bank. Every employee transfer paid today is in PLN to a Polish bank. Because of that, the transfer-file export tests cannot check how a SWIFT-style format writes a EUR payment with shared charges to a foreign bank. The demo data should hold one such transfer, paid to Zielińska in EUR, so the exporters can be tested against it.

Right now Przelewy builds the demo transfers and takes kowalski, nowak and wisniewski. It creates an EUR ewidencja alongside PLN, and it adds numbered transfers through the Przelew helper, with accounts built by Rachunek. The fifth transfer is Wiśniewski's PLN advance with OUR charges. Zielińska is already in scope in the calling method but is not passed into Przelewy. So no transfer in the demo is a foreign-currency transfer to an employee at a foreign bank.

I'll add zielinska to the Przelewy parameters and pass it from the call site. Deklaracje stays with its current three employees. Then I'll add a sixth transfer: a PrzelewWalutowy titled "Dieta za delegację", 300.00 EUR, charges SHA, booked on the eur ewidencja. It goes to a German IBAN at ING-DiBa with BIC INGDDEFF. I'll mark it with the same boolean flag the first salary transfer uses. I'm building on the existing helpers rather than writing a separate fixture, because every exporter test reads the same demo and picks transfers by number with the "wybrane" list. Using number 6 keeps the existing numbers 1 to 5 stable.

Tests should pin this down. For MT100, selecting PRZ/1, PRZ/2 and PRZ/6 should give two ":71A:OUR" blocks and one ":71A:SHA". The MT100 header should still appear only once. I also need to check that any test counting all transfers, or exporting them without a selection, is not thrown off by the extra row.